The soldier naming convention ("Soldier", then "Soldier1", "Soldier2" and so on) is written out separately in the scene builder and in two places in LevelTests. If the scene's naming changes, the tests silently stop finding soldiers to shoot. The convention should live in one place.

Right now ShootSoldiers and the per-level unlock loop in LevelTests each build the name with the inline expression k == 0 ? "Soldier" : "Soldier" + k. The scene builder in Scenes uses the same expression when it creates soldiers through Enemy. These three copies only agree by convention. A change to one, such as zero-based suffixes, would make Shoot look up objects that don't exist.

I'll give Scenes a single public static helper that maps an index to a soldier name. The scene builder and both test loops will call it. Scenes already owns the Soldiers count table, so the naming belongs next to it rather than in a test utility. Behaviour should stay the same: index 0 has no suffix and later indices append the number. The existing level tests already shoot every soldier by name, so they keep covering this, and they will now follow the scene builder automatically.